SaveDockLayout returns a MemoryStream that the caller cannot read. It comes back closed after the compressed layout is written. The returned stream should stay open and be ready to read from the start, so callers can load or persist the saved dock layout directly.

SaveDockLayout creates result as a MemoryStream and wraps it in a GZipStream inside a using block. It writes the version byte and the two length-prefixed layouts through that GZipStream. Disposing the GZipStream flushes the compressed trailer. With the two-argument constructor, disposal also closes result, so the method returns a stream that is already closed. Any later read, or even a Position access, would throw. The fix is to use the leaveOpen overload, passing true, so the dispose still flushes the gzip trailer but keeps result alive. Even open, the stream's position sits at its end after writing, so I also reset result.Position to 0 before returning.

I keep the using block rather than flushing manually. Dispose is the reliable way to get the full gzip footer written. ResumeLayout still isn't in a finally, which is a separate issue. The StoreBuilderExtensions counterpart has the same pattern and gets the same treatment. A test should save a layout, check that the returned stream is readable at position 0, and check that decompressing it yields the leading version byte 0.